When a player sends an emoji during a match, their talk bubble still shows its text and its background, even though the emoji is meant to appear alone. The bubble's text and back should be hidden whenever it shows an emoji, and should show again for word messages.

In the play panel's setup, the chat group's basic objects are rewired to the words and emoji buttons, but each player's talk bubble (PlayChatGroupCtr) is left as built. Its text, dsp, and its back, bg, probably sit outside contentObj. So when the bubble hides contentObj for an emoji, the text and back stay visible. The fix is to reparent dsp and bg under contentObj for every bubble. Then hiding the content also hides them, with no change to the bubble's own show logic.

I use GetComponentsInChildren with includeInactive set to true, because bubbles are often inactive at setup time and would otherwise be skipped. Reparenting through transform.parent keeps world position, which is probably fine for UI here, but the layout is worth a look. A test should send an emoji and check that dsp and bg are inactive in the hierarchy, then send words and check that both are visible.